The `TestPciture` overrides take their destination stream in a parameter named `activeUri`. That name suggests a URI rather than the stream that operands, separators and operator codes get written into. Readers of the serialization code get misled, and the name jars with the doc comments describing output order. The parameter should have a name that says what it is, consistently across every override. Behaviour stays exactly the same.

In this override, `TestPciture` builds one `BuilderFactory` over the incoming stream. It writes the name operand and then the value operand, each only when non-null and each followed by a separator byte. Then it hands off to `base.TestPciture`. Every use calls the stream `activeUri`, and nothing about it is a URI. Overrides in other files share the same misleading name, including the dictionary/data writer and several operator classes. So I'm renaming the parameter to `output` in all of them, not just this one. A mixed state would be worse than the current uniform confusion.

This is a purely local rename of a parameter. Callers pass it positionally as far as I know, but I should still check that nothing uses a named argument `activeUri:`. The base declaration probably needs the same rename too, so that overrides and base read alike. C# doesn't require matching parameter names, but a mismatch would look sloppy. The write order, the null checks and the constant lookups through `AllocateDockingPane` stay untouched. For tests, the existing serialization output for these operators should stay byte-for-byte identical, including the cases where one or both operands are null.